Setting the coefficient for channel A or B can store a value different from the one that was checked and accepted. Depending on the regional decimal separator, the conversion can misread or reject the input. The coefficient sent to the device should always equal the accepted entry.

In the apply handler, once the preceding check passes, each radio-button branch converts tbCoeffChA.Text again with Convert.ToDouble. That call uses the current culture. The command string, by contrast, is built with InvariantCulture. So on a machine whose decimal separator is a comma, an entry like "0.5" can be read as 5 or can throw. That can happen even though the value was already accepted. I want a single parse of the text, probably the parsedCoeff value produced earlier in the same handler, and then both ChannelA.coeff and ChannelB.coeff assigned from it. I still need to confirm where parsedCoeff is declared and that it is parsed with the intended culture.

I'm not adding a second culture-aware conversion in each branch, because that would keep two parses that can disagree. Both branches still read the same tbCoeffChA text box, and I'm leaving that as it is. A test should use a non-invariant culture, enter "0.5" for each channel, and check that the DTF command carries 0.5.